Several integration tests in this test file wrap their in-game actions with an error-capturing helper that they borrow from the raid-start test class. Capturing logged errors around a block of game actions is a general test facility, not something that belongs to raid-start tests. Borrowing it makes unrelated test classes depend on that one class. I want these tests to reach the error-capturing behaviour through the shared game test driver they already use for booting and running commands. Their assertions and behaviour should stay exactly the same.

Right now the tests here accumulate an error string by calling RaidStartTests.CaptureErrors around each block of game interaction. The same pattern repeats in each place: a player death from an injected lethal hit, a mission completed via the "kill_all" console command, the gameover command and its screen, and the difficulty-selection startup helper that returns the captured errors. Each of these tests already drives the game through the Game helper, with Game.Boot, Game.Run and Game.Screen. The only thing pulling them toward the raid-start test class is this one utility. That coupling is accidental. If raid-start tests are reorganised or renamed, these unrelated tests break.

So I'm routing every call through Game.CaptureErrors instead. The other file changes alongside this one, so the helper is probably already available on Game. I still need to confirm that it exists there with the same signature, taking an action and returning the error text, so that the "errors +=" accumulation and the direct return in the startup helper still type-check. I'm not changing what is captured or how the strings are combined. The call sites keep the same lambdas unchanged.

I'll also look for any remaining references to RaidStartTests.CaptureErrors in this file. The four call sites here are all I'm changing. Other test files may still use the old name, so I'll search before removing anything. No new test is needed, because existing behaviour should be unchanged. The current tests, which assert on the concatenated errors, should keep passing. That confirms errors are still collected the same way through the new entry point.